The Rowe calculation's call that builds a unit converter for projects outside unit system 1 no longer binds cleanly. It probably fails to compile as ambiguous, since similarly named converter routines now live in more than one module. It should resolve unambiguously to the intended converter, with the chart-bound conversions behaving exactly as before.

When projinf.UnitSystem > 1, the code builds a converter from MaterialTable(projinf.UnitSystem - 1) to MaterialTable(0). It then scales PRz by UC.E, UC.Dx and UC.L, dcs by UC.L and p0s by UC.D, so the values match the chart bounds. The call to DetermineUnitConvertor is unqualified. Elsewhere the project now qualifies these calls. Timber and concrete code calls ModMain.DetermineUnitConvertor, timber with unit-system numbers and concrete mostly with UnitConvert entries, and the wall stress code calls UnitConversions.DetermineUnitConvertor with MaterialTable entries. That probably means both modules expose the name, and VB's module-member promotion makes an unqualified call ambiguous.

The arguments here are MaterialTable entries, and the conversion line already reads UnitConversions.MaterialTable. So the right target is UnitConversions.DetermineUnitConvertor, not the ModMain version. I only add the qualifier, and the arithmetic stays as it is. Other unqualified calls to DetermineUnitConvertor across the project still need a check. A test should confirm the build succeeds and that the scaled PRz, dcs and p0s for a non-base unit system match the earlier results. Unit system 1 should skip conversion as before.